Two revirtualization bugs need fixing. When several characters are queued and a Replika succeeds, only the first is processed and the rest of the queue is dropped. Every queued character should be handled. Separately, choosing a tower by number outside Carthage accepts values outside that territory's tower list.

Inside the loop over VarG.revirtliste, when the supercomputer's world origin sector is not destructed, the code calls FrontRevirtToRandom for the current character, then TerminerRevirt, then returns. That return drops everyone after index i. The existing comment even records that TerminerRevirt clears the remaining list. I replace the TerminerRevirt call and the return with continue, so each character gets its own FrontRevirtToRandom. I still need to check that the end of the loop, or code after it, calls TerminerRevirt or does equivalent cleanup once all characters are processed, so the list doesn't stay populated. A test should queue several characters with a working Replika and expect all of them revirtualized.

In ChoixTourVirt, the numeric check compares intA < Tour.liste.Count for every territory. For non-Carthage territories I check 1 <= intA <= territoire.towerList.Count() instead, which implies the list is 1-based. Carthage keeps its current bound because its branch indexes differently. Tests should cover 0, the maximum tower number, and the maximum plus one, on both a Carthage and a non-Carthage territory.